When the auto battle's remaining-run count changes, the observer hears only the new and old counts, not which kind of auto battle it is. The auto battle window's count label needs that kind to show the right runs to go.

Today the loop over changed player data in CSPlayer handles CharacterRotationSynchTime on its own. Every other observed key, including the auto battle's runs to go, falls to the generic branch. That branch hands CSObserverProcess.Instance.ProcessRespons the new and old value only. The kind of auto battle is held in the player data under 21172. Nothing passes it along, so the observer cannot tell whose count it is receiving. Since PLY_AUTOBAT_LEFTTURN is now pinned to 21173, the number the window reads, the key is stable to match on.

I'll give PLY_AUTOBAT_LEFTTURN its own branch before the generic one. It passes info.Value, oldValues[i] and GetPlayerData(0, 21172). I won't widen the generic branch, because the other keys (silver, fame, troops) have no kind. I still need to check that a four-argument ProcessRespons overload exists with this order. The kind is read at the moment of the count change. If 21172 arrives later in the same batch, the observer may see a stale kind, so the order of the server's updates needs a look. A test should pin down that a change to 21173 reaches the observer with the new count, the old count and the current 21172 value, and that other keys are unaffected.